Hospital fee (viện phí) screens need a patient record's billed service lines together with each line's catalogue service details, such as name, code and price. Today they can only get the bare service rows. Callers need a way to fetch the lines with their catalogue service already attached.

Today the presenter has GetServiceDatas, which returns the ServiceData rows for a patient record ID and nothing more. The model now has an mService property that defaults to a new Service. Nothing fills it, so a fee screen would have to look up each line's catalogue service itself. I am adding a variant that takes the PatientRecord, loads the rows the same way, and joins each one to MyVar.Instance.mListService_ALL by ServiceID. The join runs in memory against that cached list. The alternative is a SQL join per call, which would duplicate catalogue data already held in memory.

If a ServiceID has no match, for example a service removed from the catalogue or a cache that is out of date, I fall back to a new Service so callers never see null. That also matches the property's default. The cached list is probably loaded at startup, but whether it can ever be null still needs a check. A test should confirm that matched lines carry the right Service, that unmatched lines get an empty one, and that only rows for the given PatientRecordID come back.